The picture-code check on the login and signup control does not hold as intended. Reloading the page clears the count of failed logins, so the picture box never stays up after repeated failures. When no picture was loaded, a login or signup goes through without any code. A code that was read once can be typed again on later attempts. The picture should appear once failures reach the limit, and each shown code should count for one attempt only.

Today Page_Load sets Session["LoginFailed"] to 0 on every non-postback load. So the count only builds up within one run of postbacks, and any fresh GET clears it. The login and signup handlers check the code only when Session["CaptchaImageText"] is non-null. A request that never fetched JpegImage.aspx therefore passes with whatever is in txtChar. The stored code is also never cleared, so one correct answer keeps working. I'll drop the reset and instead call setCharVisible(true) whenever Convert.ToInt32(Session["LoginFailed"]) is at least 3. That way the box shows on any load once the session has failed enough. The code that increments LoginFailed, and whether anything resets it on success, still needs a look. In both handlers I'll read the code with Convert.ToString, so null becomes "", and remove it from the session right away. Then an empty code or a mismatch returns the same "Login failed" or "Signup failed" message. I remove it before comparing, not only on success, so a wrong guess also uses up the code. The user must load a new picture for each attempt.

The JpegImage page should dispose the image in a finally, so a failed write doesn't leak it. Tests need to know the code a person would see. The fixture can expose the session value through a small page, and LoadPicture can record it. Tests should cover several things. A fresh GET after three failures still shows the box. A post with no picture loaded fails. A correct code works once, and a second attempt with the same code fails. Signup behaves the same way.